The purchase order data access code hides database failures and leaks connections. Several methods swallow exceptions, so a failed load or save looks like success or like "no rows". One of them even hands back its result list as if nothing went wrong. The scheme discount lookup leaves one table-valued argument with no value at all. The PO detail table we build no longer has the columns the procedures expect. Several schedule and delete helpers never dispose their unit of work. I want real errors to reach callers, every argument supplied, the detail table to fit, and connections released.

Right now this class follows a pattern that hurts us. Several query methods wrap their work in try/catch blocks with empty bodies. Failures vanish and the caller gets whatever the method falls through to. GetPOByDealerId is worse: its catch returns sorder, so a broken query looks the same as a dealer with no orders. One method builds an output @msg parameter and later checks it, but its empty catch leaves @msg.Value untouched, so the message the caller sees says nothing about what failed. I'll set @msg.Value to ex.Message there, because that method already reports through the message. The other swallowing catches, including GetPOByDealerId, will simply rethrow with a bare throw, which keeps the stack trace. Turning those into return values would change their signatures for no gain.

The scheme discount call builds a structured @POTBDTL parameter with TypeName [dbo].[PODTL] but never gives it a Value. ADO.NET does not send a parameter whose Value is null, so the call to USP_PO_GETSCHEMEDISCOUNT is probably missing that argument. Setting Value to DBNull.Value makes sure it is actually passed. For a table-valued parameter that most likely arrives as an empty table, which fits this caller, since it has no extra detail rows to send.

The DataTable built from salesOrderDetailMasterList only has PART_ID, PART_QTY and REMARKS. Table-valued parameters are matched by column position, not by name. If the PO detail table type now carries an id first and a display order last, which is what I need to confirm against its definition, then our rows are shifted and mistyped. So I'll add PO_DTL_ID as the first column and DISPLAYORDER as the last, and move the indexed assignments along with them. For display order I'll use tblpodtl.Rows.Count + 1, read before the row is added. That gives a 1-based position in list order without trusting anything on the entity. New lines with no detail id will carry whatever PO_DTL_ID the entity holds, probably zero, and I still need to check how the procedures treat that.

insertScheduleDtail, DeleteScheduleDetailofItm, CheckScheduleDateValidation, DeleteScheduleDetailByPoid and DeleteAllPoDTLByPoId each create a UnitOfWork and let it go without disposing it. The rest of the class already uses using blocks, so I'll wrap these the same way. Return statements move inside the block and behave as before. I'm deliberately not reworking the catch logic in those five in this pass. Their observable results stay as they are apart from disposal.

Other data access classes are getting the same treatment alongside this: units of work in using blocks, swallowed catches rethrowing, and nulls sent as DBNull.Value. Callers of the methods that now throw still need a look. Any controller or service that relied on an empty list or a silent return may now surface an error. That is the intended outcome, but it should be handled where it lands rather than crash a page unexpectedly.

Tests should pin down the behaviour, not the plumbing. A failing query in GetPOByDealerId should throw rather than return an empty list. The method with the output message should report the exception text. The scheme discount lookup should run without a missing-parameter error. The detail table should have PO_DTL_ID first and DISPLAYORDER last, with display orders running 1, 2, 3 in list order.